When levels are loaded, the list of factions can come out wrong depending on the order of the level entries. A faction can be missing, or the same faction can appear twice. Every faction met while parsing should end up in the list exactly once, because unlocks and lookups later rely on that list.

Right now, when curFact is non-null and the loader moves on to another faction, it looks for modifyFaction in factions. It only adds curFact to the list in the else branch, just before creating a new Faction. If a matching faction is found, curFact is never added, so the faction built up so far is probably dropped. At the end of the method, curFact is added again unconditionally. If curFact now points to a faction that is already in the list, most likely the one found by the lookup, that faction gets a duplicate entry.

My fix is to add curFact to the list before the lookup, guarded by Contains, and to guard the final add the same way. Then no path loses a faction or adds one twice. Contains checks reference equality unless Faction overrides Equals, so I still need to look at that. A side effect: Find can now return curFact itself when its type matches modifyFaction. I need to check that the found branch handles that case. A test should load a layout that switches to an existing faction and back, then assert that each FactionType appears once.